Two callback methods on this event sink, GetSystemInfo and GetDataSourceDesc, are written as verbose multi-line blocks: a temporary, a null check on the handler, an assignment and a return. The logic is simple, so the length makes the file harder to scan. They should read as compact one-liners that still return the handler's result, or null when no handler is registered.

Right now each method declares a local string set to null, calls the stored delegate (m_GetSystemInfoDelegate or m_GetDataSourceDescDelegate) only if it is non-null, and returns the local. So it returns the handler's value or null, and the doc comments say that null is what gets marshaled back, as a null BSTR in the GetSystemInfo case. I'm turning each into an expression-bodied member with a conditional expression. It behaves the same: the field is tested, and the delegate is called only when the test passes.

The null-conditional form with Invoke would be shorter, but I'm keeping the explicit ternary so the null-handler case reads the same way the comments describe it. The signatures and parameter order don't change, so callers and interop marshaling should be unaffected. The SetError-style method in between uses a different pattern, and I'm leaving it alone. A test should check that each method returns null with no handler, and returns the handler's value when one is set.